The keyframe interpolator in peldador.Utils is full of redundant float casts. The interpolation fraction, the elapsed-time update and the segment-duration calculation all wrap operands that are probably already float in explicit (float) conversions, some of them nested. This clutters the stepping logic and hides the arithmetic. I'd like these expressions to read as plain float math, with no change in how the interpolation progresses or advances between keys.

Update calls Lerp with mElapsedTime divided by mCurrentTargetTime, casting both sides to float. It then advances mElapsedTime by deltaTime times mSpeed, cast twice over. When a segment finishes, both the Update path and the later stepping loop rebuild mCurrentTargetTime as the difference of two adjacent entries in mKeyTimes, again wrapped in a float cast. deltaTime is a float parameter. From how they are used, mElapsedTime, mCurrentTargetTime, mSpeed and the elements of mKeyTimes are probably float too, but I still need to check their declarations. If that holds, every cast here is a no-op and only adds noise.

I plan to drop the casts rather than reshape the expressions, so the arithmetic stays literally the same. The one case that needs care is a field that is actually double or integral. If mKeyTimes held doubles, dropping the cast would stop the build on the assignment to mCurrentTargetTime, so the compiler catches that. If mElapsedTime and mCurrentTargetTime were both integers, the division would silently become integer division. That would break the fraction, so confirming the declared types comes first. Behaviour should not change. A test that steps an interpolator across several keys with a fixed deltaTime and speed should produce the same interpolated values and key-index transitions as before.